Several test classes each carry their own private copy of the same small helpers. One gets the game's ScoringModel. One computes the points won by actions, which is the score less what distance ticks add. One sets up the designer's debug mode so that every brick after the start is a single chosen type. Other tests inline those debug-mode lines by hand. The copies can drift apart, and each new test class has to copy them again. These helpers should live in one shared place that all the gameplay tests use. Test behaviour must not change.

Right now EnemyTests and ScoringTests each declare a static Scoring property that calls TestGame.Game.GetComponent<ScoringModel>(). Each also has an ActionPoints property that subtracts Scoring.distanceRunCounter from Scoring.currentScore, and an OnlyBrick(Types) method. That method sets GamePlayVariables.Instance.debugMode to true and puts GameScene.Prefab(brick) into onlyBrickInstantiated. EndScreenTests has its own Scoring property too. ShootingTests, HeroTests and PowerUpTests's StartRunOn write the two debug-mode assignments out inline. That makes five places that encode the same idea of restricting bricks, and three that encode how to reach the scoring model. None of this is a bug today, but the copies are identical by accident, not by design.

TestGame is the natural home for these helpers. It is already the shared static helper every test calls for FreshInstall, StartRun and the Game property. The Scoring property already leans on TestGame.Game. I'll add a public OnlyBrick taking PoolableObject.Types, plus public Scoring and ActionPoints properties, next to Game, and keep the existing doc comments. I'll spell out the full PoolableObject.Types name there, because I can't be sure TestGame has the Types alias that the test files declare. Another option would be a shared base class for the test classes. That would change how the classes inherit for no gain, since everything here is static and TestGame is already the pattern in use.

In EnemyTests every ActionPoints use becomes TestGame.ActionPoints. The counter reads become TestGame.Scoring.killRunCounter, TestGame.Scoring.headRunCounter and TestGame.Scoring.currentCoin. The OnlyBrick calls for the big guard, spitter and crow bricks become TestGame.OnlyBrick. The spitter test's separate invincible flag stays as it is, after the brick choice. The State helper and Nearest stay local, because only this class uses them. ScoringTests gets the same treatment and keeps its History helper. EndScreenTests switches to TestGame.Scoring. ShootingTests and HeroTests call TestGame.OnlyBrick in place of their inline lines, and their explanatory comments stay.

PowerUpTests needs care. StartRunOn sets the chosen brick, starts the run, and then overwrites onlyBrickInstantiated with Brick_1_Empty while debug mode stays on. Only the first pair of assignments goes through TestGame.OnlyBrick. The later direct assignment stays as it is, since it deliberately leaves debugMode alone and only swaps the prefab. Routing it through OnlyBrick would set debugMode again, which is harmless, but it's clearer to leave that line untouched. Ordering matters too: OnlyBrick must still run after FreshInstall and before StartRun everywhere, exactly as the inline code did.

This is a pure refactor, so no new test is needed. The existing suite is the check. The expected values, such as 10 and 47 action points in EnemyTests and 15 + 16 in ScoringTests, must hold unchanged. That confirms the shared ActionPoints computes the same subtraction and the shared OnlyBrick sets the same two fields. If any assertion shifts, the move has changed behaviour and I have to look again.